Several single-statement `if`, `else` and `foreach` bodies in the hotkey code are written without braces. Some sit on the same line as their condition. This breaks the project's brace style and makes it easy to add a second statement that silently falls outside the condition. Every such body should be braced on its own line, and behaviour should stay exactly the same.

Today `HotkeyFormatter.Describe` has its early return to "Nonaktif" unbraced. It also appends "Ctrl", "Alt", "Shift" and "Win" through one-line `if` statements that test the modifier bits 0x2, 0x1, 0x4 and 0x8. In `HotkeyService`, `Register` has an unbraced early return, an unbraced store into `_actions` and an unbraced `else` that adds to `_failed`. `UnregisterAll` has an unbraced `foreach` body calling `UnregisterHotKey`. The settings window's modifier checkboxes use the same one-line pattern. None of these are bugs yet, but the `Register` if/else is the kind of spot where a later edit could end up outside the branch. I'll wrap each body in braces on its own lines.

I'm keeping this purely structural. The order Ctrl, Alt, Shift, Win stays, as do the bit masks, `MOD_NOREPEAT` and the point where `_nextId` is incremented. I'm not folding the four modifier checks into a loop or table, because that mixes a refactor into a style fix and risks changing the output order. The other files in the same change probably need the same treatment, so I'll check them for any remaining unbraced bodies. Existing tests should pin the unchanged results. `Describe` should return "Nonaktif" when a binding is disabled or its key is 0, and should produce the same separator-joined text for mixed modifiers. A failed `RegisterHotKey` should still record the id in `_failed`.